The method that opens the LiteDB database beside the entry assembly no longer compiles now that the Ragtime namespace is gaining more shared helpers. Inside the namespace, `File` probably no longer resolves to the file system class, and the named arguments in the `BinaryKeyBuilder.Build` call no longer bind. Please make it build again with no change in behaviour. Startup must still open the database in place when it is writable and fall back to a reusable copy when it is not.

The method finds the `.db` file next to `EntryAssembly.Location` and fails with `OperationError` if that file is missing. It then probes for write access with `File.OpenWrite` and opens the file in place. If anything goes wrong, it builds an id from the source file's length and last write time, hashes it with `MurmurString`, and checks an index file in a work folder. That index holds two lines: the source id and the name of the copy. When the index is stale or missing, it copies the source to a new Guid-named `.db`, writes the index afterwards, and opens the copy.

The failure comes from name resolution. Code inside `namespace Ragtime` that says `File` probably now picks up a `File` member or type from the wider platform before it reaches `System.IO`. The trace record has the same problem with `Enum`, which is why I'm qualifying it as `System.Enum` there. I'll fully qualify the five calls as `System.IO.File`: `Exists`, `OpenWrite`, `ReadAllLines` and the `Copy`/`WriteAllLines` pair. I could add a `using` alias at the top of the file, but it would sit far from the calls and could still collide with whatever else comes into scope later. For `Build`, the parameter names probably differ now, so I'll pass `true, false` by position. I need to check that the first parameter still means "throw on null or empty" and the second "throw on error". If they are ever swapped, the hash key and the error handling would quietly change.

Nothing else should change. The bare `catch` still sends every failure to the copy path. The index is still written only after the copy finishes, so it never names a half-written file. A test should cover three cases: a writable source opens in place, a read-only source produces a copy plus an index, and a second call with the same source reuses that copy instead of making another.